A scrolling message that repeats its text currently needs its sprites list filled once per '#' for every repeat. Otherwise it runs past the end, and re-entering the trigger restarts the letters. Each repeat should show the same sprites from a single set, and a second trigger entry should do nothing.

Right now spriteIndex is declared once, before the loop over iterations, and it only ever increments. Every letter that takes a sprite consumes the next entry in sprites. So with several iterations the index keeps climbing across repeats. The existing comment admits this: sprites must hold one entry per '#' per iteration. If designers supply just one set, sprites[spriteIndex] goes out of range on the second pass. The fix is to declare spriteIndex inside the iteration loop, so each repeat starts at zero and reuses the same set. I'll also rewrite the comment to say so. I could have used a modulo on the index instead, but resetting per iteration states the intent directly, and a list that doesn't divide evenly isn't hidden.

Separately, OnGenericTriggerEnter starts Coroutine_SendLetters and Coroutine_ScrollLetters each time the trigger fires. That duplicates the letters on re-entry. I'll return early when started is already true. Checkpoint reset probably clears started, and I still need to check that. Any level data that currently holds per-iteration sprite lists will likely need trimming to one set. A test should check that a multi-iteration message with one sprite per '#' builds without an index error, that every repeat shows matching sprites, and that a second trigger entry spawns nothing new.